The duration-to-text property in SalonPortal wraps its hours branch in an extra pair of braces that serves no purpose. It makes the method harder to read. I want that branch flattened to match the rest of the file, with the produced strings unchanged. This fits the wider tidy-up of redundant code going on alongside it.

The property returns the Minutes count followed by " minuten." in its first branch. Otherwise it builds text from the TimeSpan ts: "N uur." when ts.Minutes is zero, and "N uur en M minuten." when it isn't. That else-branch holds a bare nested block that adds no scope and no logic, just an extra level of indentation. I'll remove the inner braces and keep the comment about whole hours and lost days.

This is purely a structure change. Behaviour must not move, including the known limit that ts.Hours stays below 24, so anything of a day or more drops the days. I'm not fixing that here; it's a separate question. A test should pin the exact output strings, for example that 120 gives "2 uur." and that a mixed value gives the "uur en … minuten." form. That shows nothing changed. No callers need updating.